The connector's List call for community thread files ignores the sort field. Callers can pass `sortField` (defaulting to "Id") along with a sort direction, but the results always come back in the server's default order, and only the direction has any effect. Users who ask for files sorted by name or creation date expect the API to honour that field.

Right now `List` builds the query string with page, size and `dir` from `p`, `s` and `dir`, then appends whatever `AddFilters` returns for the thread, name, description and date-range filters. The `sortField` parameter is accepted and never used, so the server never learns which column to order by. The fix is to put the sort field into the same query string next to `dir`, as an `orderBy` parameter. I am keeping it inside the existing `string.Format` call so the trailing `&` still joins cleanly with the filter output. I am not routing it through `AddFilters`, because sorting is not a filter. I should confirm that the server expects the name `orderBy`.

`sortField` is interpolated without URL encoding. That works for plain property names like "Id", but probably needs checking if callers could pass odd values. The other generated List methods in the connector probably have the same gap and are worth a look. A test should assert that the requested URL contains the `orderBy` parameter with the given field, and that it carries "Id" when the caller leaves `sortField` at its default.